Every request the HTTP helper sends carries the token, user name and machine name, but it says nothing about which tenant it is for. The server therefore cannot scope the call to the current TID. Requests should carry the tenant ID. Callers also need three things today's helpers lack: a way to get a raw GET reply, a way to read a true/false data field, and a way to receive POST/PUT replies as a typed result rather than a loose dictionary.

Request builds every call in one place. It sets Method and a 15000 ms timeout, then adds the Token, UserName and Machine headers. Because everything goes through there, adding a TID header from Pub.TID.ToString() covers all verbs at once and is cleaner than passing the tenant in each query or body. Pub.TID is probably a numeric value, not a nullable string, so it needs no "?? ''" guard. That is worth confirming.

On the reply side, the helpers either unwrap data (DataStr, DataDict) or hand back the full envelope as a dictionary (HttpPostDict, HttpPutDict). That pushes code and msg parsing onto callers, and existing callers read rst["code"] directly, which throws if the key is missing. I will add HttpPostR and HttpPutR on top of the dict variants. A private ToR will map code, msg and data into an R, and I need to check R's fields match Code, Msg and Data. When code is missing, ToR uses -1 so the result is never mistaken for success. A code that does not parse becomes 0, which is a quiet edge case to keep in mind. A missing msg becomes "" and missing data becomes null. HttpJsonGet returns the raw body. HttpJsonGetBool compares DataStr's output, lower-cased, to "true", and that assumes DataStr never returns null. Tests should pin down that the TID header is sent, the -1 fallback when code is absent, and the case-insensitive match for "True".